The DSAJS202 model file imports many namespaces and static classes it probably no longer uses: local data stores, the exception handler, global variables, the ticket reservation history and interface data services, business constants, input validation and transition data access. Trim these to what the file actually references so its dependencies are honest and it is easier to maintain as new screens arrive.

The file in ZALTETOR.SPApp.MOBILE.Models.DSAJS202 carries a long import block. Besides the ones it plausibly relies on (DTC models, BusinessCommon.Model and Share, static Functions, Microsoft.Maui.Graphics, and the AppSetting store), it has static imports of LocalDataStores, ExceptionHandler, GlobalVariable, TicketsReservationHistoryService, BusinessConstants, ValidateInput and InterfaceDataService. It also imports the Constants and DataAccess.Transition namespaces. Static imports bring every static member into unqualified scope, so the file looks coupled to services it probably does not touch. As related screens are built out, that also raises the chance of name clashes. The newer view models in this area keep their import lists short, and I want this file to match.

I remove only those directives and touch nothing in the namespace body, so behaviour should not change. The risk is that some member the file does reference is actually resolved through one of these static imports, such as a constant or a helper. Before I finalise, I still need to check each unqualified identifier in the body against what remains in scope. The check is that the project still compiles cleanly with no new ambiguity errors, and that screen DSAJS202 behaves as before.